Three of the node routines that clone a node, assign it a node ID and store it in the in-memory tree node list misbehave when the ID they end up with is null. Instead of quietly reporting that nothing was stored, they can fail or leave a node without an ID in the list. When no ID is available, the list should stay as it was and the routine should still return the null ID. The normal path should keep working as it does today.

In each of the three places, the code clones the current node (a TreeNode twice, a MeasurementNode once), sets NewTreeNode.NodeID to iNodeID and checks _TreeNodeList.ContainsKey(iNodeID). If the key is there, it removes it. Then it always calls AddTreeNode or AddCategory and returns iNodeID. I don't check in these routines where iNodeID comes from, but it can clearly be null. _TreeNodeList is probably a dictionary keyed by ID, so ContainsKey with a null key likely throws. Even if it doesn't, the add call then tries to register a node whose NodeID is null. Either way, a missing ID turns into a crash or a broken cache entry rather than a plain "no ID" result.

My fix is to wrap both the removal and the add in a single iNodeID != null check in all three routines. When the ID is null, nothing touches the list, and the existing return still hands null back to the caller. I could throw instead, or make up an ID, but callers already receive iNodeID as the result, so passing null through is the least surprising choice. The clone is still made and then discarded, which is harmless. Since the three routines are copies of one pattern, all three need the same change. Tests should show that with a null ID there is no exception, the list count is unchanged and the return value is null. They should also show that a non-null ID still replaces an existing entry or adds a new one.